When the host registers its assets at startup (scene controls, level loader, the FinishLevel event, and the character, menu, block and store assets), each one runs its wake-up logic before its fields are filled in. Assets should wake the way Unity loads them: with their values already set.

Register currently creates each asset directly: CreateSceneControls, CreateLevelLoader, Asset<GlobalEvent>("FinishLevel"), and the four Create…Assets helpers. Each asset is probably instantiated and then has its fields assigned. Unity's awake-style callbacks fire at instantiation, so any logic that reads those fields sees defaults. In a real build the serialized values are present before awake, so the host behaves differently from shipped data. The StandIn helper seems to offer a Build scope that defers waking until the enclosed code has run. I will wrap all asset creation in StandIn.Build, so the assets are fully populated before they wake, without changing each factory. I still need to confirm that Build handles nested Asset calls made inside the helpers.

Scene registration through SceneManager.AddToBuild stays outside the scope. It only records builders, and those builders will run later. A test should check that an asset's awake handler sees its assigned values, for example the FinishLevel event and a character asset's fields.